The staff roll and story scroll speed calculations are cluttered with explicit casts that make the per-frame movement formulas harder to read. The same kind of noise shows up elsewhere in the project, such as casts around the transmigration count and a vague local name in the story text. Make the movement code read plainly, with the same on-screen scrolling speed and timing as today.

Today MoveScrollViewObject works out the per-frame distance by casting both the position difference (SCROLL_VIEW_END_POSITION_Y minus SCROLL_VIEW_START_POSITION_Y) and SCROLL_VIEW_REQUIRE_TIME_TO_GO_UP to float before dividing, then multiplying by Time.deltaTime and playSpeed. MoveStaffRoll does the same with STAFF_ROLL_VERTEX_SIZE and STAFF_ROLL_REQUIRE_TIME_TO_GO_UP. I want to drop those casts so the formula reads as a plain distance-over-time rate. The one real risk is integer division. If both operands of either division are ints, dropping the casts truncates the quotient, and a slow scroll could round down to zero. So before I touch anything I need to check how each constant is declared and make sure both operands of each division are floating point. If one isn't, the right fix is to declare it as a float, not to keep the cast.

I'm doing the same tidy-up in the other places. The (int) cast on UserData.TransmigrationCount % 3 only makes sense to remove if that property is already an int, which is worth confirming. The Behaviour cast before setting animator.enabled can also go. In the story balloon text, talmiK becomes transCount to match the other rank lookups. A check should confirm that the scroll view and staff roll still arrive at their end points over the same required time, and that rank names come out unchanged.